Several service methods around assessment questions allocate a fresh object or collection, such as a new NS_TblAssessmentQuestion, an empty List, or a false bool, and then immediately overwrite it with the value returned by the repository. One method even creates an entity that it never uses. These throwaway allocations make the code noisier and briefly suggest that a default object is meaningful. They also cost a small, pointless allocation inside loops. The wanted result is that each variable is simply initialised from the repository call, with behaviour, return values and commit order unchanged.

Right now, the loops that build ListAdvanceQuestion do the same thing on every iteration: they create a new NS_TblAssessmentQuestion, then replace it with the awaited result of GetAssessmentsQuestionsById, then set RelatedQuestionOption and add the item. The edit path loads AssessmentQuestion the same way before copying fields from objQuestion. GetOption starts entity as an empty List<NS_TblAssessmentQuestionOption> before assigning the repository result. DeleteAssementTQuestion sets Resultado to false and reassigns it straight away. GetAssessmentsQuestionsById goes further and builds a local entity that is never read before it returns the repository call. In every case the first value is dead.

My fix is to declare each variable directly from the repository call with var, or bool for Resultado, and to drop the unused local altogether. I could keep the explicit type and only remove the initializer, but var reads cleanly here because the right-hand side already names the method. It matches what is happening in sibling files, which return repository or Mapper results directly without a temporary. I leave the control flow alone, including the unitOfWork.CommitAsync call after the delete and the entity.Any() check in GetOption.

One edge case matters. Before, if the repository returned null, the variable still ended up null, because the new object was overwritten rather than merged. So dereferencing RelatedQuestionOption or TranslatorAdministratorText behaves exactly as before, and the extra allocation never acted as a fallback. The same holds for GetOption. If the repository can return null, entity.Any() would already have thrown. The inferred type for entity in GetOption is whatever GetOption on the repository declares, probably a List or IEnumerable of options. That still needs a look to confirm Any() and the later iteration still compile without relying on List-specific members.

Nothing else should need to change for this file, since no signatures move. Tests, where they exist, should pin down that GetAssessmentsQuestionsById returns the repository's object unchanged. They should also check that the advanced-question loops set RelatedQuestionOption from MaturityLevelId on each fetched question, and that DeleteAssementTQuestion returns the repository's boolean after committing.